The DMS status control misbehaves. Updates come from a background polling task but rerender and rebuild the list off the UI dispatcher, which can throw or race with a render. The control also stays subscribed to the controller's update event after disposal. On first load it can overwrite the user's saved tab name with the default. All three need fixing.

Today OnInitialized subscribes OnUpdateInfoDmss to Controller.UpdateInfoDmss, but Dispose only calls GC.SuppressFinalize. A disposed control stays referenced by the controller and keeps handling updates. OnUpdateInfoDmss runs on the polling task and calls Dmss.Clear, AddRange and StateHasChanged directly. That is off the renderer's dispatcher, so StateHasChanged can throw, and the list can be mutated while a render enumerates it. I'll unsubscribe in Dispose and wrap the whole clear-refill-rerender body in InvokeAsync. Marshalling only StateHasChanged would not be enough, because the list mutation itself has to be serialized with rendering. That is the same shape I'm using in the equipment control.

The tab name problem is the TabName setter. OnInitialized assigns the localized default through it, and the setter probably persists the value, but the stored name is read only after the first render. So the default gets saved over it. Assigning the backing field _tabName avoids the save. I still need to check that nothing else relies on the setter's side effects at init. Tests should cover three things: a stored tab name survives initialization, no handler fires after Dispose, and updates raised from another thread rerender without exceptions.